GSTR-3B exports for FY 2025-2026 currently use an older Word template and skip the offset liability payable breakdown and reversal rows. They should use the Sep-2024 layout with those details, just as 2024-2025 returns from September onward already do. Without this, current-year 3B reports are incomplete and look different from the previous year's later months.

Two places in this code use the same condition, and it parses as (FY is "2024-2025" and the month is not 04 through 08) or the start year of FY is after 2025. The first picks "Templates\\GSTR3B-Sep-2024.docx". The second writes the payable records (type 30002) and the reversal rows into that template's bookmarks. A year of 2025-2026 has start year 2025, which is not greater than 2025, so it fails both tests. It falls through to the older template and misses the breakdown. The threshold looks off by one. Every financial year after 2024-2025 should use the newer layout. Only 2025-2026 and later get the new behaviour; the April-to-August exception for 2024-2025 stays as it is.

I lower the bound to "> 2024" in both conditions together. The comments say the two must stay identical, because only the newer template has the breakdown and reversal bookmarks that the second branch writes. I also fix the comment that shows the precedence reading. A shared helper would stop the two tests drifting apart, but I keep this change small and edit both checks. Tests should check these cases: 2024-2025 with month "08" keeps the old path, 2024-2025 "09" and 2025-2026 "04" take the new template with the breakdown, and 2023-2024 is unchanged.